When every point in a PQC chart series has the same value, the Y-axis range collapses to a single value, so the data shows no usable height. Such series should still draw a visible range starting from zero, consistent with the other PQC charts.

Today the method takes the series min and max and pads the range by a tenth of the spread. The max is padded from the already lowered min, so 2..12 becomes 1..13.1. Both bounds are then rounded to one decimal and used as the visual and whole range. With identical values the spread is zero, so nothing gets padded. Values that are very close can also round to the same bound. Either way min ends up equal to max.

After rounding I will check whether min >= max. If so, I set min to 0 and max to the larger of max and 1, which also covers an all-zero series. A small fixed pad around the value would work too, but starting from zero matches the guards being added to the sibling bar charts. Tests should check that an all-equal series gives 0..value, that all zeros give 0..1, and that 2..12 still gives 1..13.1.